The settings window shows empty video width and height fields on a first run, even after setting.ini has been created. The fields should show the values saved in setting.ini each time the window opens, so users can see and edit the current resolution.

Right now the SettingBox constructor fills TextBoxVideoWidth and TextBoxVideoHeight from GetIni("VIDEO", "WIDTH"/"HEIGHT", ...) straight after InitializeComponent. According to the note I'm adding, AppInit creates the default SettingBox instance before it creates setting.ini. So on a first run the constructor reads a file that doesn't exist yet, gets the empty default, and the fields stay blank. It's the same default instance, so the constructor never runs again and the empty values stay until the next launch.

I'll move both reads into SettingBox_Load, next to where the title is set. Load runs when the form is shown, and by then setting.ini exists. I'd rather not reorder AppInit, because other startup code probably relies on when the default instance is created. A test should start with no setting.ini, run startup, and check that the window shows the written values. It should also check that a later launch, with the file already there, still fills both boxes.